The UI test classes each carry their own private copy of the same helpers. Every one of them has the xdotool-based message-box answerer, and some also have window cleanup, the fresh-drawing setup and a wait loop. The copies are identical or nearly so, so a fix in one drifts from the others. The test classes should share one implementation of these helpers so that each test stays short and any later fix lands everywhere at once.

Form2СтоимостьTests and Form2СпецификацияTests each define an identical private shared Answer(names, times, how). It starts a thread that polls xdotool for visible windows whose name matches ^(names)$, runs the action (a click by default) on each match, counts the windows that then disappear, and stops once times reaches zero or after 300 rounds. Form2ПрофильTests has its own near-copies: an Отвечать class that keeps answering Yes/OK and Save until disposed, a Drawing helper that writes a temp .dwg and sets ZENTATIX_CAD_DRAWING, Wait, and the OpenForms disposal loop in Dispose. I am moving all of these into one shared module, Общее, so every test class sees them unqualified. Answer moves with its body and signature unchanged, so callers in this class need no edits.

Отвечать becomes public in the module and takes its patterns as a ParamArray, defaulting to Yes/OK only. Профиль passes its Save pattern through a shared Ответы array. Drawing is renamed НовыйЧертеж, and its calls have to be updated. The regression risk is that some class still keeps a private Answer or Wait, which would quietly shadow the shared one rather than clash with it, so I need to check every test file, and the existing tests themselves are what pins this down.